The option pricers return wrong values when volatility is exactly zero. The plain call/put pair, the call and put with discrete dividends, and the currency/yield call and put all take today's intrinsic value and then discount it, or for the yield versions grow it by an exponential factor. The Black-Scholes price as volatility goes to zero is something else: the spot set against a discounted strike. So a tiny positive volatility and zero volatility give very different prices, and put-call parity breaks. Zero-volatility prices should match the limit of each pricer's own formula.

Each pricer has a shortcut for volatility == 0.0F, because the general formula cannot run there. In the combined routine filling ret[0] and ret[1], and in the dividend call and put working on the reduced spot s, the shortcut is payOffCall or payOffPut of spot and strike, multiplied by exp(-interest * time_to). In callWithYield and putWithYield it is max(st - kt, 0) or max(kt - st, 0) times exp((rt - st_div) * t). The existing comment even calls this growth by exp(0.03) for its sample inputs. In both groups the shortcut is built from undiscounted intrinsic value and a single scale factor applied afterwards.

That is the wrong shape. As volatility goes to zero, the d terms go to plus or minus infinity depending on the sign of S - K·e^{-rT}, so the call tends to max(S - K·e^{-rT}, 0). That is not max(S - K, 0)·e^{-rT}. For an at-the-money call with positive rates, the old shortcut gives zero while the limit is positive. The yield pricers follow the same logic using their own terms: their general formula is k·N(d1) - kt·exp(-st_div·t)·N(d2), with k = st·exp(-rt·t). The limit is therefore max(k - kt·exp(-st_div·t), 0) for the call and the mirror image for the put. Growing intrinsic value by exp((rt - st_div)·t) matches neither. The roles of rt and st_div in that formula are unusual, but I keep them exactly as the general branch uses them, so the shortcut stays continuous with it.

I considered dropping the shortcut and letting the general formula run. The d1 and d2 helpers divide by volatility, so that would produce infinities or NaN, so the branch stays. For the Black-Scholes pricers, the simplest correct form is to move the discount inside the payoff: payOffCall(stock_price, strike_price · exp(-interest · time_to)). This keeps the existing payoff helpers, which I expect are plain max(S - K, 0) and max(K - S, 0), though I should confirm that. For the dividend versions the same applies with s as the spot. The dividend subtraction already happens before the branch, and time_to == 0 is handled earlier, so those paths do not change. For the yield pricers I write the max expressions directly with k and the st_div-discounted kt, reusing the local k that is already computed.

On edge cases, the checks compare a double with 0.0F, and I am leaving that alone; only exact zero takes the shortcut. With zero interest, the old and new results agree, which is a useful sanity check. The yield pricers agree when both rt and st_div are zero. The results can still be zero, for example a deep out-of-the-money call, and max keeps them non-negative. With the new forms, call minus put equals S - K·e^{-rT} for the plain pair and k - kt·exp(-st_div·t) for the yield pair, so parity holds in the zero-volatility case too.

The comments next to these branches describe the old behaviour, including the growth-factor example, so they need rewriting to say the spot is valued against a discounted strike. Other code, such as greeks or implied-volatility routines, may carry its own zero-volatility shortcut built the same way and probably needs a look. Any existing tests that assert the old discounted-intrinsic numbers will have to change.

Tests should cover several things. An at-the-money case with positive interest should give a strictly positive call at zero volatility. A very small positive volatility should come close to the zero-volatility value for each pricer, including the dividend and yield variants. Put-call parity should hold exactly at zero volatility. The two values in the combined routine should equal the separate call and put results.